The test helpers expose the same frame and run-until functions twice, once under a legacy Net name and again on TestServer. The tests should use a single home for these helpers so that there is no parallel alias to keep in sync or to confuse new tests.

Today Net is a static class whose only job is to forward. RunUntil, both Frame overloads and ReadFrame just call the matching static methods on TestServer. Its comment says it is kept under that name only because other test files still use it. So the real problem is the call sites, not the wrapper. I want to delete Net and point every caller straight at TestServer. Keeping the forwarder, or marking it obsolete, would leave two names for one thing with no benefit.

Other test files have to change along with this. ItemTests and PveTests call Net.RunUntil in many places, and each of those becomes TestServer.RunUntil. There are probably more callers elsewhere, including any that use Net.Frame or Net.ReadFrame, so I need to search the whole test project for them. If I miss one, the build fails, which makes gaps easy to find. Behaviour does not change, so passing the existing tests is enough to confirm the change.